The integration tests for the dispensing, line clearance, report, storage-transfer and study-product areas are hard to read. Almost every statement is prefixed with the `TestDatabase.` qualifier, for calls to `Api<T>()`, `Rows(...)` and `AddReceipt(...)`. These prefixes push the assertions far to the right and hide what each test actually checks. I want the test files to call these helpers without repeating the class name, so the intent of each test is visible at a glance. The tests should assert the same things as before and keep the same behaviour; only readability should improve.

Right now each test in this file calls into the shared `TestDatabase` class by full qualification: `TestDatabase.Api<PmsPeriodController>()`, `TestDatabase.AddReceipt(...)`, `TestDatabase.Rows(...)`. Some lines nest two of these, such as `TestDatabase.Rows(TestDatabase.Api<ImpOuterLabelController>().ImpOuterLabelDetail(...))`. That makes a single assertion very long and buries the controller method under test. The same pattern repeats across the report, storage-transfer and study-product test files.

The cause is purely syntactic. These helpers are static members of `TestDatabase` in the `Tests` namespace, and nothing in the test files brings them into scope. The fix I'm choosing is a `using static Tests.TestDatabase;` directive at the top of each test file, after which the `TestDatabase.` prefix can come off every call. I considered two other ways the code allows. One is a shared base class that the test classes inherit from. That would change class declarations and possibly fixture or lifetime semantics, so it is more invasive than needed. The other is local variables or wrapper methods per class, which just duplicates things. A static import leaves the helpers where they are and touches only call sites.

`DataAccess.ExecuteNonQuery` stays qualified. It belongs to a different class, and this cleanup is only about `TestDatabase`. `Utilities.EncryptPassword` and `JsonConvert.SerializeObject` likewise stay as they are.

There are a few edge cases with name resolution. I need to make sure none of the imported member names collide with something already in scope in a test class. `Move` in the storage-transfer tests is called unqualified both before and after this cleanup, so it is probably a local helper in that class. If `TestDatabase` also had a `Move`, the class's own method would still win, because members of the enclosing type take precedence over statically imported ones, but I should check anyway. `Rows` is also the name of the `DataTable.Rows` property. Those uses are always member access on a table, like `.Rows[0]` or `.Rows.Count`, so they don't conflict with the unqualified static `Rows(...)` call. Generic `Api<T>()` resolves fine through a static import.

The same edit has to go into every test file that uses these helpers: this dispensing/line-clearance file, the reports file, the storage-transfer file, the study-product file, and likely others. The goal is that the style is consistent and nobody ends up mixing qualified and unqualified calls. Every other argument, literal, workspace ID such as "WS-DS" or "WS-LC", and expected value stays exactly as it is.

No new tests are needed, since behaviour is unchanged. The check is that the project compiles and the existing tests still pass. For example, `DispensingPlanStockBarcodeAndQAApproval` should still see an available quantity of 8 and the "Approved" result, and `LineClearanceRowsAreSavedThenReviewedByQA` should still return "Saved". The stock report should still show 15, 4 and 11. If anything fails after this cleanup, it points to a name-resolution surprise, not a logic change.